When I tap a day on the workload (carga horária) calendar for a month that has no record yet, the new monthly record does not land on the day I tapped. Its month and year can be wrong, and the hours may go to another day. Tapping 03/05/2027, for example, should start the May 2027 record with the hours on day 3.

Where the code builds a fresh monthly record, it fills every day with "XXXX". It then sets mes, ano and codigogerado, and chooses which d01…d31 slot gets CH, all from escala.DataEscala. But the date the user tapped is in diastela, the item the screen passed in. escala probably holds some other schedule entry, so the record key and the filled day come from the wrong date. The fix is to read DataEscala from diastela in both places: when building dataatual and in the switch on Day. I use diastela and not one of the other local values the method offers, because it carries the tapped date. The codigogerado format stays as it is: two-digit month, then year, then the schedule code.

A test should run DataSelecionadaTapped with CodigoCargaHoraria 3 and CH "0001" on 03/05/2027. It should then check that the only record for 05/2027 has codigogerado "0520273" and d03 "0001". This covers both the key and the day slot. I still need to look at whether the branch that updates an existing month uses escala in the same way.